At startup, the studio logo splash ("pella_ra_splash") does not fade out. It is meant to fade smoothly over about a second and then disappear. Without the fade, the opening transition looks abrupt. The fix should be pinned by a test that checks the logo's alpha partway through the fade and checks that the logo is gone afterward.

The fade routine in QnElement sets the starting alpha on an attached Image before it starts the fade. It does not seem to handle TextMeshPro components at all. The studio logo is a TextMeshPro object, so the fade probably never changes its alpha and the splash stays at full opacity until it is removed. The fix is to treat _textMeshPro and _textMeshProUgui the same way as _image. If `from` is -1, read the current alpha from the component, then write the start alpha before StopFade and the actual fade. The per-frame fade step that runs after StopFade probably also needs to update these components, and I still need to check that. Adding the components to the existing branch keeps the routine in one place instead of adding a separate fade path for text.

The test boots a fresh game and runs 2.5 seconds. It then expects the "pella_ra_splash" object to still exist with its TextMeshPro alpha between 0.3 and 0.7, which means the fade is part-way done. After one more second, the object should no longer be findable. The wide alpha range keeps the test from depending on exact frame timing. It still catches a logo that never fades, which would stay near 1, and one that disappears too early.